Several bank top-up and payment callbacks in the notify tests do not match what the banks actually send. ICBC's real callback signs different material from what the site checks. It carries different field names and expects a signed JSON answer, not "success" or "fail". 通联收银宝 signs its notices differently from how the site checks them. The 成都银行 notice handler should answer "fail" when the signature is absent or is not hex. The notify tests should send notices the way each bank really sends them and check the answers each bank expects, so that real callbacks credit orders and bad ones are refused cleanly.

Right now the ICBC test builds a biz_content with return_code, order_id, amount and serial_no. It signs only that JSON and expects plain "fail" or "success". The handler matches: it checks the signature over biz_content alone and reads amount, order_id and serial_no. ICBC's open-platform callback is different. The signed string is the request path, then "?", then every non-empty field except sign, sorted by name and joined as k=v&k=v. The money is in total_amt, the merchant order number is out_trade_no, and ICBC's own number is order_id. ICBC also wants an answer it can check: a JSON body holding response_biz_content with return_code, return_msg and msg_id, plus sign_type "RSA2", signed with the merchant private key over the text before the sign. The handler is being reworked to do all of that, and the test has to speak the same protocol.

For the test I want a notice builder that fills in the envelope fields (from, api, app_id from settings, charset, format, sign_type, timestamp, biz_content). It signs with the existing icbc test key over the notify path plus "?" plus Linked(notice). I also want a reader for the answer that checks the site's signature the way ICBC would. The signed part is everything between the opening brace and ",\"sign\":\"". I'll take it as a substring of the raw body instead of re-serialising, because re-serialising could change the bytes. The check uses the merchant public key from the stub keys folder. That needs an RSA verify helper next to RsaSign, built on BouncyCastle's SHA256withRSA. The API test in another file currently checks with GalleVio.RsaUtils.verfySign. Moving it to this helper means the tests no longer lean on the same code the site uses to sign.

The ICBC assertions should pin down three things. A notice whose biz_content has been altered gets a non-zero return_code and leaves the order at 待支付. A good notice gets return_code 0 and echoes back the msg_id it was sent. The order then shows 25.00 and the ICBC order number. The test should also put return_msg and pay_time in biz_content, as ICBC would.

For 成都银行, the verifier turns the signature from hex into bytes. A missing or odd signature probably throws instead of letting the page answer "fail". The verifier is getting a guard that returns false in those cases. The test should remove signAture and expect "fail", then set it to "not-hex" and expect "fail", and the order should still be waiting after both.

For 通联, the present test signs Linked(fields plus key), then appends the key again, and compares in lower case. 收银宝 signs the non-empty fields plus key=appkey, sorted and joined, with nothing appended, and sends the hash in upper case. validSign is being rewritten to build that string, skip empty values, compare without regard to case, and fail when sign is absent. The test should include signtype, produce an upper-case MD5, and add an empty acct field after signing, so that skipping empty values is actually exercised. With no sign at all, it expects "error". That answer has to come from the notify page, so I still need to check that the page sends "error" in that case and not "fail".

One test in another file drops a check that an altered TransAmount in a payment URL returns BadRequest. I'll leave that alone here, since it is outside this file. The CD bank and TongLian success paths stay as they are.